When a version 4 project is committed, its sky panorama is never uploaded. Only the thumbnail goes up. A project converted from an older format keeps its .sky/panorama as the scene's skybox, so that background is lost on the server. The commit should upload the panorama along with the other images.

Today the builder that gathers a project's multimedia for the v4 commit only reads the thumbnail through Prj4_GetTrumb and adds it to gfxImages. Its comment says the v4 database has no panorama tables, so gfxPanoImages stays empty. That is wrong for the skybox: the project does hold a panorama, stored as content of type viewer_skybox_panorama. Older projects converted to v4 put their .sky/panorama there. So I will read that content through GetContent and, when it is present, add it to gfxPanoImages, marked as a non-thumbnail item. I will not invent a separate panorama table, because the content already exists. If there is no panorama, nothing is added, as before.

A project like this may have no scene description. The scene list then holds a null from GetContent(scene_hl), and elsewhere those nulls need to be dropped so the commit still goes through. The download and upload transfer classes also need to keep their transfer info in the base class before the worker thread starts, so the background thread sees it. A test should create a project, set a sky image as viewer_skybox_panorama, commit it, and check that the panorama's bytes end up in storage.